The main window and its dialogs are built with layers of wrapper panels that do nothing, per-panel height tweaks scattered everywhere, and special cases such as result rows without captions. The setup code is long and hard to change. I want a flatter, shorter layout: every row on the Result tab has a caption (the top row reads "Status:", and the size row reads "Lines:" with a plain number), and the file count summary is shorter. The Report, About and Export dialogs should get the same trimming, with the report condensed to a few summary lines plus per-item and message lines.

Right now the MainForm constructor builds almost every control inside its own Panel. The preview browser sits in browserContainerPanel, which sits in browserPanel, which sits in previewPanel. The progress bar sits in progressPanel inside footerPanel. The header is a SteelBlue panel holding a white bold label. Heights are set one at a time: 26 for the tracker panel, 28 for the legend, 22 for the footer, and 7 × 22 for the status panel. Row takes a nullable caption, so timePanel and sizePanel are caption-less rows that wrap an inner captioned row, and the title row has no caption at all. Most of this nesting adds nothing but more code.

I want Fill to be the one building block. If Fill gives every panel a default Height of 24, a panel that I later dock Top or Bottom already has a sensible height. The explicit heights on the tracker, legend and footer panels can then go. Row becomes Fill over a value label and a left-docked caption label, re-docked to Top. The status panel then holds seven rows at 24 each, so its height is 168. The footer can simply be the progress panel docked Bottom, and the header can be a Fill around a bold label. The legend table docks Top with Height 24 inside a Fill, and previewPanel is a Fill around the browser plus that legend panel. I considered switching everything to TableLayoutPanel, which the About dialog will use, but docked panels are what this form already relies on. Keeping them keeps the docking order predictable.

Because Row no longer accepts a null caption, the title row gets "Status:" and the size row gets "Lines:". That means sizeLabel should show just report.LineCount, not "n lines". The count text drops the error figure and reads "merged, … items". The timePanel and sizePanel wrappers disappear. Caption labels lose their fixed width of 90 and legend labels lose Dock Fill and centred text, so the default Label sizing has to still look acceptable. I'll check that once it's running.

Some simplifications lean on invariants I need to confirm. The AfterSelect handler will cast e.Node.Tag straight to MergeItem, so every node in targetTreeView must carry one, and I need to check how those nodes are built. The scan ProgressChanged handler will write to progressForm.progressBar without a null check, so progressForm has to be set whenever scanWorker runs, and that path still needs a look. Dropping BeginUpdate and EndUpdate around the source tree rebuild may cause extra repainting for large scans, which I should watch. The post-scan StatusText line goes, so the status now comes from the merge result, since ScanDone ends by calling StartMerge. StartPosition and the MainMenuStrip assignment are also removed.

The other forms get the same treatment. OptionsForm shrinks to a read-only text box and a bottom-docked Close button. Its text becomes three summary lines, then per-item lines without the source count, then the messages. AboutForm moves to a two-column TableLayoutPanel with the logo first and rows in natural reading order. ExportOptionsForm puts its output controls, checkboxes and date pickers in one FlowLayoutPanel.

A test should pin down the Result tab text after a merge: countLabel's exact format, sizeLabel as a bare number, and elapsedLabel in seconds with two decimals. It should also cover the order of the seven status rows with "Status:" at the top. Selecting a target node should load its Html, truncated at MaxPreviewLength.